The IsValidate implementations across the dispatch and STR forms each declare a different default for Mode. frmDispatchManagment uses Read. Every form should default Mode to the same value, View, so the IGeneral implementations agree and callers omitting Mode get predictable behaviour.

In frmDispatchManagment, IsValidate declares its optional Mode parameter with a default of EnumDataMode.Read. Its summary says Mode and Condition are not used, so the same checks run for save, update and delete. Changing the default therefore alters no validation here. Other forms have other defaults: Delete, None, Assign, Save, BrowseOnly, New, a bare 2, and more. Some of these may not be members of EnumDataMode at all. VB may also expect an implementing member's optional defaults to match the one on IGeneral.IsValidate. I still need to check what the interface declares.

I am choosing View for every form, not a per-form value. Forms like frmWarehouseTransfer branch on Mode, and View is neither GotToAddMode nor GoToUpdateMode, so a call without Mode skips those branches. Callers that pass Mode explicitly are unaffected. A build of the whole project is the real test. After that, calling IsValidate without Mode on frmDispatchManagment should still give an empty Batch NO the "Batch NO is required" message.